The Scence0 scene code is hard to read and easy to break. It tests the game mode stored in global setting 50 against bare numbers (15, 20, 25) to decide whether a race is multiplayer, so nothing ties those values to the network connection types they mean. Many reads of the global integer settings carry `(int)` casts that do nothing. The boolean flag that guards one-time play setup has an `n` prefix, which suggests it holds an integer. I want these spots to state their intent clearly. Race behaviour, including multiplayer map positions and button states, must stay exactly the same.

Right now the scene code decides whether it is in a networked mode by comparing `XML_DB.g_lis_GV_I[50].nValue` to the literals 15, 20 and 25. It does this in the button setup that disables button4 and button14, and in the early return at the top of `MapPos_update_Multi`. The same test appears in `Create_Cars_Mode15` in the car-creation code, so the three places have to change together or they will drift apart. The networking side already names its connection kinds as `NetCoreWork.TCP_TYPE.BT` and `NetCoreWork.TCP_TYPE.IP`. The mode checks should say that instead of repeating numbers whose meaning lives elsewhere.

I'll cast those enum members to int and compare them against the setting. I'm not rewriting the check as a single helper or a switch for now, because each site keeps its own `if` and a like-for-like swap is the easiest thing to review. The swap only preserves behaviour if BT is 15 and IP is 20. I still need to check that in the `TCP_TYPE` declaration before trusting it. Mode 25 has no matching enum member that I know of, so it stays a literal for now and should be looked at separately.

The `(int)` casts on `nValue` are noise. Elsewhere in the partial class, `nValue` is already assigned straight into int fields such as `g_nItem_Shield` and `g_nItem_Gun_S`, so it is probably an int already. Dropping the casts around `XML_Get_ITEM_Text` and the `[61] == 1` opacity check should change nothing. That includes the `[59] - 1` argument, where the subtraction happens on the same int either way.

The play-setup flag is declared as a bool but named `g_nInitPlay`. Renaming it to `g_bInitPlay` means updating its declaration in the other partial file together with its use in `InitPlaySet`, or the build breaks. I'll also search the project for any other reference to the old name. For testing, I want to confirm that modes 15, 20 and 25 still disable the same buttons and still run the multiplayer map update. Other modes should still return early. `Create_Cars` should still run only once per scene.